Tests that drive modal dialogs sometimes hang on Mono. The test helper answers each modal form only once, the first time it sees it. On Mono, a call posted to a dialog that is still being shown can be lost, so the dialog stays open and the test waits forever. Dialogs that stay open should be answered again so tests finish reliably.

Right now a 50 ms timer scans Application.OpenForms for modal, visible forms, and the `seen.Add(f)` filter lets each form through exactly once. A standard message box, found by its `msgbox_text` field, gets its DialogResult set directly. A custom dialog gets the caller's `answer` delegate posted through `form.BeginInvoke`. If Mono drops that posted call while the dialog is still opening, nothing ever retries, because the form is already in `seen`. I want to keep the one-time path for new forms and add a retry. A form qualifies again when it is still modal and visible, its answer is not running right now, and more than a second has passed since it was last answered.

I record the time in an `answered` dictionary when I post, and I wrap the delegate so it adds the form to `answering` while it runs and stamps `answered` again when it finishes. The one-second clock therefore starts over once a slow answer ends, and an answer that is still running is not posted again. Message boxes and the close-only branch keep their current single-shot behaviour, since they never enter `answered`. All of this runs on the UI thread, so plain collections are enough. A test should check that a dialog whose first posted answer is lost still gets closed, and that an answer taking longer than a second is not invoked twice at the same time.